The `TryLoad…Async` methods on this presenter context return tuples whose element names are inconsistent. Some use lowercase `isValid` and `requester`. The statistic variants leave the requester element unnamed. None of them mark the requester as possibly null, though it probably is null when loading fails. Callers therefore get a different shape from each overload, and the compiler gives them no nullability warning.

I want every one of these methods to return the same clearly named pair, a flag saying whether the load succeeded plus an optional requester.

The class's static default interval and supported playback rates should also be set where they are declared, so their values are obvious.

Today each `TryLoad…Async` overload returns a tuple. The channel time-series, sub-range and vector variants name the elements `isValid` and `requester` in camelCase. `TryLoadStatisticAsync` and `TryLoadSubRangeStatisticAsync` name only the flag and leave the `IStatisticRequester` element unnamed. The requester is typed as non-nullable everywhere. The flag only makes sense if the requester can be absent when it is false, so that annotation probably misstates the contract. A caller who reads `.requester` on one overload must fall back to `Item2` on another, and the compiler raises no nullability warning when the requester is used without checking the flag.

I plan to standardise on `IsLoaded` and `Requester` in PascalCase across all seven signatures, and to make the requester type nullable. I prefer `IsLoaded` to `isValid` because the methods are "try load" operations. The flag reports whether loading produced a requester, not whether some input was valid. PascalCase follows the usual convention for public tuple element names. I am deliberately not replacing the tuples with a result type or an out-parameter pattern. Callers that deconstruct by position keep working, and the change stays a signature-level cleanup.

These methods carry `/// <inheritdoc />`, so they implement an interface. C# refuses an implementation whose tuple element names differ from the interface member's, so the declaring interface needs the same names and nullable annotations, and I have to find it and update it alongside this class. The statistic interface that declares `TryLoadTimeRegionStatisticAsync` and `TryLoadTimeRangeStatisticAsync` is a separate case. It now names its elements `Valid` and `Requester`, without a nullable marker. That is not the same naming as here, so it should not be read as matching this class. Call sites that access the old names `isValid` or `requester` will stop compiling and need renaming. With nullable analysis on, call sites that use the requester without checking the flag will start warning, and I should review those rather than suppress them.

The two static fields, `s_defaultInterval` and `s_supportedRates`, are `static readonly` with no initializer at the declaration. I still need to check whether a static constructor assigns them. If nothing does, they hold `TimeSpan.Zero` and null, which would be wrong for a default interval and would throw on enumeration. In either case I will initialise them inline: `TimeSpan.FromMilliseconds(100)` for the interval, and `Enum.GetValues<PlaybackRate>()` for the supported rates. Inline initialisation keeps each value next to its field and avoids ordering questions with a static constructor. If a static constructor does exist, I must remove its assignments to these fields so there is one source of truth. The generic `Enum.GetValues<T>` requires a reasonably recent .NET target, which I should confirm the project uses.

For edge cases, `s_supportedRates` now reflects every member of `PlaybackRate`. If the enum ever gains a sentinel or "none" member, that value would be listed as supported, so I should look at the enum's members. The async overload of `TryLoadChannelTimeSeriesAsync` must still return a tuple whose element order matches the new names. A rename cannot change positional behaviour, but it is worth a glance.

Tests should pin down three things. A failed load returns `IsLoaded` false, and whether `Requester` is then null. A successful load returns a non-null `Requester`. The supported rates contain exactly the defined `PlaybackRate` values and are not null. If the default interval is observable through a load call made without an interval, a test should assert that it is 100 milliseconds.